Building a component for an edit-mode test with our helpers means wiring every serialized field by hand. Each Image, Text, Transform, child GameObject, sprite, curve and list has to be created and assigned before the component stops throwing null references, so test setup is long and brittle. I want a one-call way to make a component whose unset serialized engine and UI references are already filled the way a scene would fill them. Game-specific references should stay for the test to wire.

Today `Make<T>` creates a GameObject, adds the component, runs an optional callback and parents it. Every serialized field is left at its default, so a component with a dozen Image, Transform or Sprite references has to be filled one by one with `Set`. I want a helper that walks the type from `T` up to, but not including, `MonoBehaviour`, using `DeclaredOnly` on each level. It should consider only fields that are public or carry `SerializeField`, because those are what the inspector would have assigned. The fill should run before the caller's own `fill`, so the test can still override anything.

The question is which types to auto-create. Restricting components to those from the same assembly as `GameObject` keeps game classes out. Those usually need specific wiring, and creating them blindly could trigger their own Awake logic. This check probably also leaves out UI types, since `Image` and `Text` most likely live in a different assembly. That needs a look before I trust the promise about UI components. `Sprite` gets a named empty instance, and `AnimationCurve` gets a linear 0→1 curve so evaluation returns sensible values. A `GameObject` field gets a bare child, and `Transform` gets that child's transform. `Collider2D` is abstract, so it maps to `BoxCollider2D`; any other abstract engine component type would fail in `AddComponent`.

For lists, I fill only when the list exists, is empty, is generic, and its element type is creatable. The count is set by `listSize`. An existing non-null value is never replaced. Arrays are not handled, since the fill only covers generic lists.

Tests should pin down several things: fields are filled, children are named after their fields, the list count matches, and game-class fields stay null. They should also check that `fill` runs after the auto-wiring, and that fields declared in a base class are filled too.